The database server type enum mixes naming styles. SQL Server appears as the all-caps acronym MSSQL, while PostgreSQL is spelled PostgreSql in some places and Postgres or PostgreSQL in others. Call sites are hard to read and easy to get wrong. I want one consistent, Pascal-cased set of names for the supported servers: SQL Server, PostgreSql and Oracle. Every check that branches on the server type should use those names, including the query-hint helpers for SELECT, DELETE, UPDATE and JOIN. Hint behaviour on each server must stay exactly as it is now.

This file holds the fluent hint helpers used by the query builders. Each helper first validates its argument through FluentApiArgsValidator. It then applies a hint only when the database is SQL Server. The SELECT path adds a hint when the server matches, the caller's addHintPredicate returns true and the existing Hints text does not already contain the hint. The DELETE helpers call DeleteWithHints with RowLock, HoldLock, or both in a single call. The UPDATE helpers handle NoLock, RowLock, HoldLock and the combined pair. The JOIN helper sets NOLOCK. Every one of these gates compares against DatabaseServerType.MSSQL.

The problem is naming, not behaviour. Elsewhere the same enum is referred to as PostgreSql, while some setup code still says Postgres and the mail code says PostgreSQL. The SQL Server member is the only all-caps acronym among them. I am settling on SqlServer, PostgreSql and Oracle, and I will move every call site to those names. In this file that means replacing MSSQL with SqlServer in each server check and nothing else. No PostgreSQL or Oracle branches appear in these helpers.

I could keep MSSQL as an obsolete alias with the same underlying value and migrate call sites gradually. I prefer to update every reference now, so that two spellings never coexist in the codebase. An alias can also cause trouble in a switch. If a switch listed cases for both the old and the new name of the same value, it would not compile. Renaming every reference avoids that, and it leaves the mail code's switch with one case per server. I still need to check whether anything persists or parses these members by their string name, such as configuration or serialized settings. A rename would break that kind of mapping even though the numeric comparisons here are unaffected.

The JOIN helper reads join.On.DatabaseServerType rather than Database.DatabaseServer. That is a different property path, but it compares against the same enum, so it gets the same replacement. I am deliberately leaving the hint semantics untouched. That covers the overwrite behaviour the comments describe for DELETE, UPDATE and JOIN hints, the substring Contains check on the SELECT path, and the places where the EnabledHintNoLock setting is not consulted. This task is a rename, and mixing in behaviour changes would make it harder to review.

Other references have to move in step for the build to succeed. These include the mail update action that skips non-SQL Server databases and the UseExecuteCommand setter that throws PlatformNotSupportedException. They also include the MailTaskParameters query that converts NTEXT, the isolation-level choice in the reference gateway, and the mail filter queries. The converter and setup code that compute isMssql or IsPostgres need updating too. In the same pass, SqlValidatorMode.NotValidate becomes None in the setup actions. Anything else outside these files that references the old names will surface as a compile error, and I will fix it the same way.

For tests, I want to pin down that behaviour is unchanged across servers. On a SQL Server database, the SELECT helper should add its hint once and not again when the hint is already present. DeleteWithRowHoldLock and the UPDATE combined helper should produce both ROWLOCK and HOLDLOCK, and the JOIN helper should set NOLOCK. For Oracle and PostgreSql databases, each helper should leave the hints exactly as they were.